When picking the transfer plane height interactively, the picked point is always converted through the toolpath's RFrame. A user who wants the height measured in world coordinates cannot get it. The pick should honour the frame choice the form already offers for the transfer height.

Right now the height-pick branch takes the point from getPoint, passes it through RFrame.ToWorld, and stores its Z as TransferPlaneHeight. The comment says the conduit later draws that height back through InverseTransform. That means the stored value is always relative to RFrame. When UseRFrameForTransferHeight is off, the height should be a world value, but the pick still applies the RFrame conversion. The value stored then doesn't match what the user clicked. The fix is to pick the frame from the existing flag, RFrame when it is set and RhinoTrim.Models.RFrame.World otherwise, and call ToWorld on that. I'll also reword the comment so it no longer names RFrame as the only path.

I'm choosing between the two frames inline rather than adding a helper, because this is the only place the choice is made in this path. I'm assuming RFrame.World.ToWorld acts as an identity transform, but I still need to check that. I also need to confirm that the conduit's InverseTransform drawing uses the same flag. If it doesn't, the preview will draw the plane at a different height from the stored value. A test should set RFrame to a non-identity frame, pick a known point with the flag on and then off, and check that TransferPlaneHeight is the local Z in the first case and the world Z in the second.